Several identifiers across the gadgets code are misspelled. Examples are a local named `doucmentcitestotals` in the view model that tallies cite scores and `isAllJursidictionSelected` in the gadget code. These typos make the code harder to read and search, so they should be corrected to proper spelling and casing without changing any behavior.

In the view model, the block that runs when `lsaSearch` is non-null declares a dynamic local, `doucmentcitestotals`. It assigns it the cite scores from `lsaCiteScorecard.CiteScoreList` whose `DocId` matches `lsaSearch.DocId`, null-checks it, and iterates over it. The name is misspelled and not camel-cased. I am renaming it to `documentCiteTotals` at its declaration, its assignment, the null check and the foreach. It is a local, so nothing outside this method can reference it, and a pure rename is enough. I am deliberately leaving the `dynamic` type and the filtering logic alone, so this stays a spelling-only cleanup.

The same pass covers other files. There, `isAllJursidictionSelected`, `isJursidictionSelected`, `combboxItemCount`, `gadgetNodetoBind` and the `AllJusrisdictionsCheckbox_Checked` handler are being corrected. The public fields and the event handler probably need a look for other references, such as XAML event wiring or bindings, which the compiler may not flag. No new tests are needed beyond confirming that the build succeeds and the checkbox handler still fires.